The MARC 008 fixed-length field that this program saves for each converted LILACS document comes out wrong. The value written under the TAG008 code does not reflect the entry date, date type, placeholder dates, country, position flags, language, modified-record indicator and cataloging source that the routine fills in just before saving. The stored 008 should hold all of these pieces in their proper fixed positions so downstream MARC consumers can read it.

Right now this block sets a long series of variables: AV575DatEntradaAmd_008 from the LILACS creation date, AV577TipDataStatus_008 from the LILACS date type, AV573Data1_008 and AV574Data2_008 as blank placeholders, the AV579–AV595 position flags, AV571CodIdioma_008, AV576IndRegistroModificado_008 as "#" and AV570CodFonteCatalogacao_008 as "d". Then it calls gravacomplementodocumento with AV578ValCampo008, but nothing in this block assigns that variable, so it probably carries an old or empty value. The field needs to be assembled right before the save. The two date placeholders are also only three spaces each, while the date slots in 008 are four characters wide, so even a correct concatenation would shift every later position.

I'll widen both placeholders to four spaces. Then I'll build AV578ValCampo008 by concatenating the parts in MARC order. I'll pad the entry date to 6 with StringUtil.PadR, pad the country code to 3 and position 22 to 1, because those values may come in short or empty and would otherwise shift the later positions. The other pieces except the date type are fixed literals whose width I set here, so they need no padding. I'm also assuming AV577TipDataStatus_008 is always exactly one character, which is worth a check. A test should check the saved string's total length and the offsets of the date type, country, language, the "#" indicator and the final "d".